The time-formatting extension on TimeSpan is misspelled as ToTomeString, and the game's experience property is spelled Experiance. These typos sit in public names used by the timer display, the end-level menu and the tests. They should be spelled correctly so the code reads cleanly and is easy to search.

The extension in TimeSpanExtension formats a TimeSpan as total minutes and seconds, each zero-padded below 10, separated by " : ". Minutes are not capped at 60, so 3700 seconds gives "61 : 40". The name ToTomeString is simply a typo. It is a rename only: the format string and padding logic stay exactly as they are. I could add a correctly named wrapper and keep the old name as an obsolete alias. But this is a game project, not a library, so nothing outside it probably depends on the old name, and a clean rename is simpler.

Every call site has to follow. That includes CubeBehaviour, which sets both the Text and ShadowText of the timer button, and TextValue. The tests in UserDataTests and GameTests change too. In GameTests, the game's Experiance property is also renamed to Experience, so its declaration and any other users still need checking. The existing assertions already pin down the format, including the over-an-hour case. They only need the new name, and a compile error will catch any caller I miss.